Fetching the companies, deal states or stages reached through a weighting's deals does not work right today. These related collections are meant to return only what is linked through that one weighting's deals. Instead, the generated query probably either fails or is not filtered to the weighting it was asked about. All three of these many-to-many fetches need to return exactly the rows reached through the current weighting's deals. Screens and calculations that list a weighting's companies, deal states or stages depend on them, and the company-side fetches have the same problem.

Each of the three bucket builders (the Company, DealState and Stage paths) joins Weighting to Deal and then Deal to the target. The Stage bucket's first relation gives the Weighting side the object alias "__WeightingEntity__" and the Deal side "Deal_", and the other two buckets probably do the same. The filter is then built as a FieldCompareValuePredicate on WeightingFieldIndex.WeightingID with no object alias. So the join names the Weighting table by an alias, but the predicate refers to the bare Weighting entity. That reference probably resolves to no table in the FROM clause, or to a different one, so the WHERE clause never binds to the aliased Weighting row.

The smallest fix is to pass "__WeightingEntity__" as the alias argument to each of the three predicates, so the filter points at the same aliased table the relations use. I could instead remove the aliases from the relations. But the Deal_ alias and the intermediate joins depend on that naming, and the company-side buckets use the same pattern ("__CompanyEntity__" with "CubeDealItemUser_" and "Deal_"). Those need the identical alias fix, so keeping the aliases and matching the predicates keeps both sides consistent. The alias string has to match the relation's alias exactly, or the same failure returns. Any other many-to-many bucket in this class that follows this shape still needs a look.

The comment on the Company bucket says the result is one row per join match. I leave that behaviour alone, so duplicates through several deals are still expected. A test should fetch each of the three collections for a weighting that has deals, alongside a second weighting with different deals. It should check that the query runs and that only targets reached through the first weighting's deals come back. It should also check that a weighting with no deals yields an empty collection.